Turning with the right thumbstick in first-person view feels wrong. Small and medium deflections both turn at the same slow rate, so there is no middle speed. A stick held at exactly 0.6 does not turn the player at all. Separately, when switching to the machine gun while its model is hidden, the gun stays invisible. I want three distinct turn speeds (slow, medium, fast) that cover the whole stick range with no gaps, and the machine gun shown whenever it becomes the active weapon.

The right-stick yaw code sets `rotationSpeed` from the absolute X deflection and then picks a multiplier of 0.1, 0.5 or 0.99. The first two branches have the same test, greater than 0 and less than 0.6. So every deflection below 0.6 gets the 0.1 multiplier, and the 0.5 branch can never run. The last branch tests strictly greater than 0.6, so a value of exactly 0.6 matches none of the three branches and the player does not turn. I'll make the first tier end at 0.2 and the second run from 0.2 inclusive up to 0.6. The last tier becomes a plain else, so nothing falls between the ranges. Writing another explicit bound for the last tier would risk the same off-by-one again. With the else, a stick value of exactly 0 also lands in the fast tier, but `rotationSpeed` is then zero, so nothing moves. The same fall-through exists in the other copy of this turning code, and it gets the same else.

The weapon-switch block checks whether `SceneEnv.machineGun.body.Visibility` is `None` and then sets it to `None` again, which does nothing. The clear intent is to show the gun, so the assignment should be `Rendered`. The second copy of this block has the same mistake and needs the same fix.

A test should hold the stick at 0.6 for some frames and then at -0.6 for the same number of frames, and check that `Engine.playerRotation.Y` comes back to where it started. That pins down that 0.6 is handled and that left and right turning are symmetric. It would be better still to also check that yaw actually changes during the 0.6 frames, because two equal no-ops would pass the return-to-start check. For the weapon fix, a test can hide the machine gun, switch to it, and check that it is rendered.